In the monthly leave-status screen, an employee's absence marked "X" on a working day can be turned into attendance from the grid's context menu. We need to be sure this uses the employee's own work period for that weekday. The attendance dialog should show the period's start and end times. Saving should record a check-in row and a check-out row for that period, with any lateness counted in minutes. Without this, corrected absences can carry wrong times or wrong lateness, and that distorts attendance and pay figures.

The flow starts in FrmStatusLeaveMonths. The user picks a month in DtOrder and presses BtnDetails, and DGData fills with one row per employee and a DayNN column per day, where "X" marks an absence. With a day cell selected, the TransferFromAsentToPersnt item on the grid's context menu opens a modal dialog. It has TimLeaveStart1/TimLeaveEnd1 pickers and a BtnSave, and it writes rows into AttendanceEmployessPeriod. What I need to confirm is where the dialog gets its default times. It should look up the employee's EmployessPeriod row for the weekday of the clicked date. It also has to derive lateness by comparing the entered check-in time with the period's FromTime.

I'll pin this down with a test in BasicDataTests, built on the existing helpers: UseBasicData, AddEmployee, TestDb.Scalar, Dialogs with OnModal, Ctl and Click. I give a new employee a single Monday period, DayID 2 in SQL Server's datepart dw numbering, from 08:00 to 16:00. Then I open March 2025 and take the Day10 cell, which is a Monday. I first assert that it shows "X", so the test really starts from an absence. Selecting the cell through CurrentCell alone may not fire the handler the menu depends on. So I invoke OnCellClick by reflection, the way a real click would, rather than adding a test-only hook to the form.

Inside the modal, I capture the default start and end text before changing anything. The expected text is "08:00:00-16:00:00", so the period times are what gets offered. I then move the start to 08:20 and save.

The stored rows are the real contract. For PeriodNo 1 on 2025/03/10, TypePeriod 0 should hold TimeInsert 08:20:00 with Hourse 20, the minutes late. TypePeriod 1 should hold 16:00:00 with Hourse 0. Reading TimeInsert and Hourse together in one scalar keeps each assertion compact. If the current code gets any of these wrong, such as the wrong weekday mapping, a zero or hour-based lateness, or a missing check-out row, I fix the form code until the test passes. Periods that cross midnight and weekdays with no defined period are edge cases worth checking next, but this test covers the plain single-period day.